When NC rejects a document, the rollback waits in System_NcReturnLog, but SubmitReturnToNCCW never sends it. It fails with -100 every time and the row stays unsent, so NC never learns that the document was rolled back. The waiting rollback should go to NC's return service, configured under parameter 30502007/7. Once NC accepts it, the row should be marked as pushed and not sent again. If the service cannot be reached, the row should stay unsent. The EAS voucher import (WSWSVoucher) also needs test coverage that checks the voucher is booked and a copy of the request is kept.

Today SubmitReturnToNCCW builds the saveRetutrnMsg SOAP envelope but never sends it. The reply string is hard-coded to "", and it is logged and loaded into an XmlDocument. An empty reply can never count as acceptance. So a rollback waiting in System_NcReturnLog always ends in -100 with IsPushed left at 0. The current PU-8 test pins exactly that: with nothing waiting it gets 100, and with a waiting row it gets -100 and the row stays unsent. That is the defect written down as a test.

The fix is to send the envelope. Newsee.Interface.WebServiceSoap.XMLSoapWebService(isPush, sb.ToString()) is the obvious call. isPush probably holds the return-service address read from 30502007/7, which is worth confirming in the method before relying on it. The reply parsing that already follows the send can then work on NC's real answer. I would rather use the existing SOAP helper than hand-roll an HTTP post in this method, because the other NC and EAS calls probably use the same helper. That keeps logging and error handling consistent.

For tests, the fixture needs a stub NC return service registered at /nc/return, with 30502007/7 pointing to it. The rewritten PU-8 inserts one waiting row, expects 100, and checks that the stub received a notice for that DocNo. The notice's bill type should be "3", with person 王五, nature 驳回 and reason 金额不符. The row's BillType is '1' while the test expects "3". The stub presumably records what the envelope carries, so the method's BillType mapping needs a look to make sure that is what NC gets. The test then checks that IsPushed is 1. A second call must still return 100 and must not send another notice, so a row that is already sent is never posted twice.

The failure path needs its own test. If 30502007/7 points to an address with nothing behind it, the call must return -100 and leave IsPushed at 0, so the rollback can be retried later. That test restores the parameter in a finally block, so it cannot break other tests that share the fixture.

PU-15 covers WSWSVoucher, which sends the day's voucher rows to EAS as one importVoucher request after an EAS login. It also writes a copy of the request under the site's InterfaceFile/Send/. That write goes through Server.MapPath. The test host's current HttpContext is built from a bare HttpRequest, which cannot map paths. So the host has to create the context from a SimpleWorkerRequest for Charge/CallData.aspx, with .appPath set to the run's base directory and .appVPath set to "/". Then MapPath resolves under the test folder.

The fixture also registers an EAS stub at /eas/voucher and points 30320004/1 at it. The test sets 30320004/11 to 记 and seeds precinct 88's company and voucher_type attributes. It builds a debit row and a credit row that share one VoucherNo, and signs in first. It should pin three things: the empty-string return meaning imported, the voucher number appearing in the EAS stub's source bills, and a new file in the send folder. It counts the files before and after, because earlier runs may already have left files there.